Several receivables and payables analytics give wrong answers. Receivables figures find customer activity by matching journal lines to each customer's GL account. Customers with no GL account of their own are left out, and customers who share a control account are mixed together. Suggested payments and open PO commitments read open amounts and order quantities stored on the purchase document, but nothing keeps those values up to date. Every figure should come from the posted books: customer balances per customer, a bill's open amount after payments, and PO fulfilment from the goods actually received.

Right now the receivables code finds customer lines through the GL account. The monthly receivables series loads the GLAccountId of every CustomerAccount that has one. It then takes posted journal lines in the chosen periods whose AccountId is in that set. The per-customer credit listing does the same thing: it loads only customers with a GLAccountId, groups posted lines by AccountId, and matches each group back to the customer by GL account. If customers post to a shared debtors control account, every one of them gets the whole control balance. A customer without a GL account never shows up at all. Journal lines already carry CustomerAccountId as a sub-ledger tag, so I will select on CustomerAccountId != null. For the listing I will group by CustomerAccountId and iterate over all customers. Customers with a nil or credit balance are still skipped, so adding customers with no lines does not add empty rows.

On the payables side, GetSuggestedPaymentsAsync filters and reports on AmountDue. GetOpenPoCommitmentsAsync uses QuantityOutstanding, QuantityOrdered and QuantityFulfilled. The model's own comment says nothing derives these from Lines or the allocations, so they are stale or zero. I could fill them in when documents post. That would add a second copy of data the ledger already holds, and it would need its own upkeep on every payment and GRN. I would rather derive the values where they are read. The three quantity fields can then be dropped from SupplierTransaction. AmountDue stays on the model because the supplier spend analysis still reads it. I will update its comment and leave that analysis for a separate look.

For a bill, I will take the posted invoice's journal lines that carry a SupplierAccountId, which is the creditors line, and subtract allocations through GetSubLedgerAllocationsByLineAsync and GetRemainingLineAmount, treating the line as a credit. Restricting to the supplier-tagged line keeps VAT and expense lines out of the open amount. This also matters for withholding, because other lines on the journal must not be counted. Bills with no PostedJournalId end up with zero and drop out. That matches the old AmountDue > 0 filter in spirit. The bills query no longer filters on AmountDue, and the positive-amount check moves onto the computed figure.

For purchase orders, fulfilment is the summed Quantity on GRN lines whose SourceDocumentId is the order, counting only GRNs that are Open or Converted. A draft GRN has not been received, so it must not count. A GRN that has gone on to an invoice is still a receipt. I will list an order only while its line quantity exceeds what was received. That drops fully received and over-received orders, and also orders with no lines, the same as the old QuantityOutstanding > 0 test. PercentageFulfilled will divide received by ordered and guard against a zero ordered quantity. OutstandingAmount stays as the full LineTotal sum, as it is now.

Both queries now load documents and journal lines into memory and match them there. At dashboard scale that is acceptable. I will use one GRN query and one journal-line query, never one query per document.

The test fixture needs a posted supplier invoice of 4 × 250 plus VAT, 1150 in all, on cost of sales from a supplier with 10 % withholding. A payment of 400 is allocated against it. The suggested payments test should check that the bill shows the amount left after the 400 allocation, worked out from the creditors line alone. It should not show zero or the gross amount. For PO commitments, the order received through a posted GRN should be missing. The order with only a draft GRN should appear at 0 % fulfilled. Receivables tests should show the posted invoice's customer balance, while the customer with only a draft invoice is absent.